When a hurdle segment in GameWorld is cleared, its spawned obstacles and food items, plus the segment's parent and EP objects, stay in the scene. This leaks objects and leaves stale geometry around as the level streams on. Clearing a segment should remove all of its objects from the scene.

The clear routine for a segment loops over each hurdle's itemObj entries up to NumPF[i] and over each food group's itemObj list, and calls Destroy on each non-null entry. Other files are changing too, and itemObj probably now holds component references rather than GameObjects. Destroy on a component only removes that component, so the object stays visible in the scene. Passing .gameObject destroys the whole object. After that, the routine nulls qHurdle[sm] without touching parentObj or EpObj, so those containers are orphaned and never freed.

I am destroying parentObj and EpObj inside the existing null check on qHurdle[sm], just before the slot is cleared, rather than somewhere else. That check already guards against a missing segment. Destroy accepts null, so an unset EpObj is harmless. I still need to confirm that the element types of itemObj in the other changed files match the .gameObject access. A test should clear a segment and assert that no item, parent or EP objects from it remain in the scene.